The comments in the PvP test class still carry labels like "V1-V4" and "V2". These are leftover tracking codes that mean nothing to a reader of the tests. Remove them so the comments simply describe what each test covers.

The class comment on PvpTests opens with "V1-V4:" before listing the arena, the duel tower, the tournament and the cross-server war. The comment on TheDuelTowerShowsAnOpponentAgainAfterAListWithoutIt starts with "V2:". Nothing in the file defines these labels. A reader can't tell what they refer to, and they will drift out of date as tests are added or reordered. The prose after each label already says everything needed, so I drop the prefix and capitalise the first remaining word. I won't try to map the codes to some other scheme.

Other tests in this class may carry similar labels ("V1", "V3", "V4"), and I should probably check the rest of the file and the sibling test files that change with it. This is a comment-only edit, so behaviour stays the same and no new test is needed. The existing tests should still build and pass.